The string and octet-string value classes still fill and read the property-contents header through the old field names lVDType, lFreeProp, baData and lLength. The header now uses datatype, elements, content and length. These classes need to build and read that layout again so they compile and agree with the rest of the model.

Right now, building a header stores the type as an int cast into lVDType, sets lFreeProp to true, points baData at the byte buffer, and puts the string length into lLength as an int. The reader takes baData and lLength and scans for the first zero byte, stopping after lLength bytes at most. The header type now has datatype, which takes BacStacType directly, an elements count, a content pointer, and an unsigned length. So the old assignments no longer match it. The other value classes are moving to the same names, so this file has to move as well rather than keep a separate mapping. I map baData to content and lLength to length, casting length to uint on write and back to int on read. The type goes in without a cast.

lFreeProp has no counterpart. The sibling classes set elements to 1 in its place, since the header holds a single string, and I do the same here. Whether anything else treated the old free flag as an ownership marker probably still needs a look. On read, the bound should stay the same: the scan still stops at the terminator or at length bytes. A test should build a value, read it back, and check that the text round-trips, with length equal to strLen and elements equal to 1.